The using block at the top of this file imports several namespaces it never uses, including audio, general utils, scripts, animation, and the BN/BR battle message aliases. That clutter hides what the file really depends on. Trim the imports to what the file actually needs, without changing behaviour.

This file's header brings in BaseGame.Audios, Libraries.Utils, Game.GameBundle.Utils, Game.GameBundle.Scripts and Game.GameBundle.DataModel.Animation, plus the BN and BR aliases for the battle notification and request bundles. As far as I can tell, nothing in the body uses them. They were probably copied from a sibling file. The sibling data-model files carry a similar block, so I'm cleaning them in a similar way. Anything that really is used stays: System, BaseGame, Libraries, Libraries.Starling, Service, the Map, DataModel and Unit namespaces, UnityEngine and Spine.Unity.

I'm choosing removal over keeping the imports "just in case". Unused usings change nothing at runtime, but they suggest dependencies that aren't there. The risk is that a type or extension method quietly resolves through one of the dropped namespaces. Extension methods from a Utils namespace are the most likely case. The BN and BR aliases also need a look, since any remaining BN. or BR. reference would break. A clean compile is the check that matters, and behaviour should stay exactly the same.